The SQL commands built for the stored procedure calls insert the session ID as raw text. When the session ID is not a plain number, the command is malformed and the call fails. Session IDs should reach the procedures as proper string literals, and a missing session should still reach them as NULL.

Right now the exec string for SysDataSP concatenates `GetSessionValue(Sessions.SessionID)` directly after `@SessionID = `. It is not quoted, unlike `ErrorMessage_1`, which goes through `valNull(..., false)`. That only produces valid T-SQL if the session value happens to look numeric. A string identifier breaks the statement. The fix is to wrap the value with `Utils.SingleQuotesExceptNull`, which by its name quotes a value and leaves null as NULL. I prefer that to `valNull`, because I'm not sure what `valNull` does with an empty session value. `@UserNo` I leave as it is, since the user entry ID is numeric.

This string-building pattern is repeated across many model classes: positional `Search_json` calls, `@SesSessionID`, `@pSessionID`, the `ufnSec_UserAccount` function call, and others. All of them need the same wrapping, or the bug stays elsewhere. A test should build the command with a non-numeric session ID and check that it comes out as a quoted literal. It should also check that an absent session yields NULL rather than an empty quoted string. It's probably also worth a look whether session values could contain quote characters that the helper needs to escape.